In the hop-arc calculation of the Little Mermaid book engine, the per-hop phase value is stored in a variable named `cosAngle`, but it is a fraction from 0 to 1, not a cosine. The name misleads readers. The variable should be named for what it holds, and the behaviour should not change.

This code computes the phase within the current hop as `t * jumps % 1`. With jumps = 2, t = 0.25 gives 0.5 and t = 0.5 wraps back to 0. That value feeds the parabola `height * 4 * p * (1 - p)`, which is 0 at both ends of a hop and reaches height at p = 0.5. Nothing trigonometric happens here, yet the variable is called `cosAngle`. That is unclear next to comments that already speak of the phase as p. I'll rename it to `frac` and touch both of its uses. The arithmetic and the `delta_pos.y*t` offset stay exactly as they are.

This is a local variable, so nothing outside this method refers to it. No other code has to change. A test would not catch anything new here. At most, an existing check that the arc peaks at height when p = 0.5 and returns to zero at hop boundaries should still pass untouched.